The "Level_" scene-name prefix is hardcoded in two places: in GameManager, and again as a literal string in LevelManager. If one copy changes and the other doesn't, level loading and level-number parsing quietly disagree. The prefix should be defined once, and both classes should rely on that single definition.

GameManager keeps its own private LevelPrefix set to "Level_". Initialize uses it to strip the active scene name before int.Parse to get _level. NextLevel uses it to build the next scene name. LevelManager, separately, builds the name in SetLevelToLoad by concatenating a raw "Level_" literal. If one copy is renamed, parsing throws or scenes stop loading, and nothing ties the two together. I'll make LevelManager own a public constant and have GameManager reference LevelManager.LevelPrefix. LevelManager is where scene names for levels are built, so it is the natural owner. A const also avoids needing an injected instance in GameManager.

Behaviour should stay the same, because the value is unchanged. I'd still search the project for any other "Level_" literals, since those probably need the same treatment. A test should check that a scene named with the prefix plus a number parses back to that number. It should also check that NextLevel requests the prefix followed by the incremented level.